The grid-snapping script for dragged blocks keeps two float fields, `isTrueX` and `isTrueZ`. They hold the block's previous snapped X and Z position from the last frame. The `is` prefix makes them look like booleans, which confuses anyone reading the drag and redraw logic. Rename them so the name says they are the last snapped coordinates. Update the Korean comments that mention them to match. Behaviour must not change: redraw timing, the `draw2` arguments and the debug output all stay as they are.

While a block is focused, the update path makes its `Rigidbody` kinematic. It then checks three things: the camera is in the up state, there is no collision, and the new snapped position `truePos` differs from the stored previous position by at least 2 on X or Z. If `beforeTrueX`/`beforeTrueZ` also differ from that stored position, it calls `BlockScale.BSC.draw2` with the stored values, logs, and copies them into `before`. Finally it overwrites the stored pair with `truePos.x`/`truePos.z`. So `isTrueX`/`isTrueZ` are just a one-frame-lagged copy of the snapped coordinates. The `is` prefix reads like a flag, and the nearby `isDontGrd` bool makes that reading even more likely.

I'll rename them to `lastTrueX`/`lastTrueZ`. That pairs naturally with `beforeTrueX`/`beforeTrueZ` and with `truePos`. I considered folding the pair into a `Vector2` or reusing a `Vector3` the way `truePos` does. That would touch more logic and change the argument shape for `draw2`, and a plain rename is all that's needed here. The fields are private (no access modifier), so nothing outside the class should reference them. I still want a quick search to confirm there is no other use in the project, such as reflection or serialized names. For private non-serialized fields the inspector shouldn't care either way.

Besides the declarations and the uses inside the condition, the `draw2` call, the log and the assignments, I'll also update the Korean comments that say `idsTrue`/`isTrue` so they refer to `lastTrue`. I'll leave the log text's literal label "isTrue=(" as it is. Changing it isn't required for the rename, and keeping the output identical avoids surprising anyone who reads the logs.

There's no behaviour to test beyond compilation. A manual check should confirm that dragging a block with the camera up still redraws once per grid step of 2 units, doesn't redraw again at the same position, and still skips the redraw while colliding.